The file-information distribution test mixes unrelated claims in one theory. It branches on the file name to build either an XYZ or a LAS file. It also pins exact bar positions: a single slot's bar standing at the left, and the top intensity's bar at the panel's right edge. Those expectations tie the test to pixel placement details rather than to anything a user relies on. What matters, and should be checked on its own, is that a distribution window whose range holds no points shows no bar at all, for both heights and intensities.

Today `FileInformation_DistributionBarsStandInsideThePanel` is a theory with two rows. For `flat.xyz` it writes the points as text at height 10 and expects one bar at 100 in each window. For `punkter.las` it calls `writeLas`, overwrites MaxZ and MinZ at offset 211 with 5.0 and 0.0, and expects no height bars but three intensity bars at 100. Both windows are opened through the file-information form's buttons, and `paintedBars` reads them via a `DialogAnswerer`. A separate fact, `FileInformation_IntensityRangeWithoutPointsShowsNoBar`, builds a `frmLaserDataIntensityDistribution` directly over 100 to 120 and checks that it is empty.

The weak part is the pixel-position expectations. "Bar at the left" for one slot and "bar at the right edge" for intensity 80 depend on how the panel maps slots to x coordinates. That is a rendering detail, and the test should not freeze it. The `if (name.EndsWith(".xyz"))` branch also shows that the two rows do not really share a setup. The robust claim hiding in the theory is the LAS row's empty height list: a header range lying wholly below every point yields no bars. That sits naturally beside the existing empty-intensity-range fact.

So I plan to fold the two into one fact, `FileInformation_RangesWithoutPointsShowNoBar`. It writes the LAS file and patches the header heights to 0 to 5 as before. It opens only the height distribution through `btnHeightDistribution` and asserts an empty bar array. Then it goes on to the direct 100 to 120 intensity window that the old fact already checks. I could instead keep the theory and just drop the XYZ row. But the intensity expectation in the LAS row is exactly the right-edge claim I want to remove, so a theory would be left with one row and one meaningful assertion. The `DialogAnswerer` now only needs to handle the height window, and `btnIntensityDistribution` is no longer clicked.

Edge cases: `heightBars` starts as null. If the dialog never opens, the assertion against `new int[0]` fails instead of passing, which is what I want. The header patch must still hit offset 211, because the test only means something if MaxZ and MinZ really drive the height range. Nothing outside this test file needs to change. `writeLas`, `open`, `paintedBars` and `Points` stay in use, though `Points` and `CultureInfo` may no longer be needed here, and that still needs a look. The test should pin down only that both windows draw nothing when their range holds no points.